When I edit a cell in one of the list views and press Escape, the cell should keep its original text. Today it doesn't: cancelling an edit of the range-type column can leave that cell holding column 1's value instead of the type it had. Escape should leave every column unchanged.

Before editing a cell, the in-place editor fills an event-args object: index, subitem_index, Title from column 0, and data. Escape reports data back. Right now data is always taken from item.SubItems[1], and the comment admits this happens whatever column is being edited. That is fine for column 1. For any other column, the cell is probably reset to column 1's text. For the range-type combo in column 3, that text is the value "160.0", not the type. The right fix is at the source: take data from item.SubItems[subitem_index]. Special-casing Escape per column in each handler would only spread the bug around.

The test opens the combo on row 0, column 3, after the type has been set to max, then sends Escape through OnKeyDown. It asserts the cell still reads RENGE_TYPE_MAX_STR. The existing judgement checks follow, so they confirm the item's stored range type still behaves as max after the cancelled edit.